The document-permission check casts the template to DocumentTemplatePoco only to read its Id. Any other kind of template makes it throw InvalidCastException, so the check crashes instead of returning an answer. It should work for any document template object and still check access against that template's id.

Right now the method gets the securable category name from currentCompany. It calls IsAccessAllowed on IAccessControlCmc with null in the principal's slot, the requested permissions, that category name, the company's PersonId, "Dokument", and the id from documentTemplate. To get that id it hard-casts to DocumentTemplatePoco, and the comment already warns that this throws for anything else. Other callers do similar casts, for example the DocumentPoco.DocumentTemplate read and the cast on _ApplicationObject before gNotify. So this probably belongs to a wider cleanup where the declared types already expose the members they need.

Dropping the cast means the parameter's declared type has to expose Id. I still need to confirm that in the template interface, and that its Id has the type IsAccessAllowed expects. I prefer this over an "as" check with a fallback, because a fallback would quietly deny or allow access for non-POCO templates. The null principal and the other arguments stay the same. I'll update the comment so it no longer mentions the exception. A test should pass a template that is not a DocumentTemplatePoco and check that IsAccessAllowed receives that template's Id and that no exception is thrown.